The filter summary text ("Từ 08:00 - 17:00 Ngày …") should print 00:00 when a time editor is empty. Instead, an editor whose value is a blank string crashes the form. Also, selected values stored as "prefix_text" are appended whole to the values string. Only the part after the underscore should be appended, so the summary reads cleanly.

The summary string passes `tme_TuGio.EditValue` and `tme_DenGio.EditValue` straight to `Convert.ToDateTime`. That already gives `DateTime.MinValue` for null. A cleared editor can hold an empty or whitespace string, though, and `Convert.ToDateTime` throws a FormatException on that instead of giving 00:00 as the comment promises. I'll add a small static helper that treats null or a trimmed-empty string as `DateTime.MinValue` and converts anything else as before, then use it for both editors. A check at a single call site would duplicate the logic. Other garbage text would still throw, which matches the current behaviour.

In the values loop, the else branch appends `value` unchanged. When the value contains an underscore, I'll append `Split('_')[1]` instead. That is the second segment, so anything after a second underscore is dropped, and "abc_" yields an empty string. Values without an underscore are unaffected. Tests should cover null, "", and "  " time values giving "00:00", a normal time still formatting, "X_Y" contributing "Y", and a plain value passing through.